When a dashboard panel is placed at a Columna/Fila with a column and row span beyond the dashboard grid's defined columns and rows, it does not land where configured. The dashboard grid should grow to fit each positioned panel, just as a panel's own grid grows for its gauges.

Right now, after adding the panel cn to _frm.pan.Children, I set its column, row and spans straight from nCol, nFil, nCols and nFils whenever nCol isn't -1. If _frm.pan doesn't have that many ColumnDefinitions or RowDefinitions, the WPF Grid clamps the attached values to the last existing column or row. Panels end up stacked on top of each other or squeezed, not placed in the cell the configuration asks for. The task says a panel's own grid already grows to fit its gauges, so the dashboard should follow the same rule instead of needing its definitions declared up front.

My fix is to add plain ColumnDefinition entries until the count reaches nCol + nCols, and RowDefinition entries until it reaches nFil + nFils, before the Grid.Set calls. Using growing loops means a smaller panel never shrinks the grid. The -1 case still leaves the panel at the grid's default cell and adds nothing. A test should place a panel past the current bounds and check both that it lands at the requested cell and that the definition counts match the spans.